The international list's e-FJ files are now saved in UTF-8, the encoding the list data declares. The existing EFJ test helpers read files as Windows-1250 and are private to their class. A new international test needs to generate an e-FJ and read it back, and names like "Đorđe Šić" have to come through intact.

Today EfjGeneralas and Beolvas in the Jobs9b EFJ tests are private. Beolvas reads the whole file with File.ReadAllText in Windows-1250 and parses the text. That matches the domestic files. The international generator's SaveEfjs, though, now writes through a StreamWriter with UTF-8 without a BOM. Reading those bytes as Windows-1250 would garble characters such as Đ or š, and the recipient-name assertion in a Jobs9d international test would fail. I'll make both helpers internal so that test can reuse the same settings-save, close and Start flow instead of copying it.

For Beolvas I'll switch to XDocument.Load. It should pick the encoding from the XML declaration, so one helper handles both encodings. The domestic files probably declare windows-1250 in their declaration; I still need to confirm that, because if they don't, the domestic test would break. Each file's XML declaration has to match the bytes actually written.